The main menu's "Reçete" menu has only "Stok Reçete Kullanımı", so there is no way to create a new recipe or browse existing ones. Users need entries for recipe definitions, opening on a blank new recipe card, and for the full recipe list.

Today FrmAnaMenu builds the Reçete dropdown with one item, which opens FrmStokReceteKullanim through Ac(Of ...)(Nothing). The recipe card FrmRecete is gaining a full save path in btnKaydet_ItemClick, which handles both Kaydet and Kaydet & Yeni, but nothing in the menu opens the card. I'll add "Reçete Tanımları" through the Ac overload that takes an initializer, calling f.YeniRecete() so the form starts on an empty card rather than loading a record. That overload and YeniRecete probably exist, but I still need to confirm their signatures. The save logic treats a writable txtreckod as a new card, so YeniRecete has to leave that field editable.

For "Reçete Listesi" I'll construct FrmReceteList directly with an empty filter, ReceteType.Tumu and False, then call Show. That opens it modeless, not as a picker. A manual check should confirm that both items open, that the list shows every recipe type, and that the definitions form starts blank.